The grid form no longer builds against the current members of the mapping panel control (`ctlUserDataStructure1`) and of `ColumnMap`. As a result, three things cannot be used or tested: the form's filter text, handing the value mappings to each field's match setting, and finding the email column. The form needs to work with those members as they now stand and behave exactly as before, so the screens can be driven end to end.

Right now the form reads the panel's title, primary mapping and secondary mapping as properties, and reads column entries through `ColumnMap.EntryAt(i)`. `FilterText` returns the title and sets it through `SetTitle`. The loop over `usrCtl.MatchSettings` gives each setting the panel's primary and secondary mapping sets. The email scan walks `map.EntryCount` entries and picks up each entry's `SourceIndex`. These call sites no longer line up with the panel and `ColumnMap`. On my reading, the panel exposes title and mappings as methods and `ColumnMap` offers an indexer, but I still need to confirm those signatures before relying on them.

I am keeping this to the call sites and not adding wrapper properties or an `EntryAt` shim. One way of access per member is clearer than two that could drift apart. Nothing about the logic moves. The loop bounds stay `j < MatchSettings.Count` and `i < EntryCount`. The setter still goes through `SetTitle`. In the email scan, the last column whose trimmed, lower-cased name contains `UiText.EmailColumnMarker` still sets `namedRow`. A matching Email mapper still wins. I have to check that the indexer returns the same entry `EntryAt` did for every index in range, or the email column could shift.

A test should check several things:
- Setting `FilterText` and reading it back gives the same text.
- After propagation, every match setting holds the very mapping-set instances the panel owns, not copies.
- The email column is found both by a column named with the marker and by an Email mapper, with the mapper taking precedence.